When a reader lock is taken on a path that overlaps a reader lock already in use, the shared lock ends up on the wrong path. A parent's lock gets narrowed to the child, and a child's lock is not widened to the parent. The shared lock should always cover both paths.

Today, when the lookup finds an in-use reader lock related to the requested path, the code acts only when the match type is Descendent. In that case it removes the entry from _inUsePaths, calls ChangePath(path) and re-adds the lock under the new key. The comment says the existing parent path covers the child, so it should be used as it is, yet the code rewrites it to the narrower child path. The parent region then loses coverage. In the opposite case, where the requested path is the ancestor, the child's lock is left at the child path and never widened. So the condition seems to be the wrong branch of PathMatch.MatchType. Probably the match type describes the requested path relative to the existing one.

The fix is to re-key and widen only on Ancestor, and to leave a parent's lock untouched. I keep the remove, ChangePath and add sequence so the stored key follows the lock's new path, and a later removal by Path does not leave a stale entry. The comments need updating to match. A test should take a reader on a parent path and then on a child path, and check that the lock stays on the parent. It should also take a child path and then its parent, and check that the lock moves to and is keyed under the parent. Finally, releasing by Path should leave _inUsePaths empty.